The anchor-swim and island-swim popup tests only check that a window of the expected name opens, so they still pass if the popup shows the wrong destination or leaves out rewards. The tests should confirm the popup shows the correct destination and the trophy rewards.

Today the two tests click Anchor1 or tap the Tutorialisland HUD marker, take the screen dump, and assert that it contains "[AnchorSwimWindow]" or "[SwimToIslandWindow]" and a "_time" value. The window-name check only proves that some window of that type is open. It says nothing about whether it was filled with the data for the place the player chose. The island test already checks the "_water" and "_food" values but not the trophies. I'll replace the window-name checks with checks on the "_description" field: "HOME WATERS" for the anchor and "SANDBANK" for the tutorial island. This ties each popup to its destination.

For the island I'll also check for "_trophies[3]: <". That confirms the trophy list is in the dump and has at least a fourth entry, without tying the test to the exact trophy contents. I'll keep tapping the "AnchorSwimWindow._ok" and "SwimToIslandWindow._ok" paths as before, so the window still has to exist under that name. That means dropping the explicit name check loses nothing. Only the test file changes.